When several mall images are requested close together, only the most recently requested one ever shows. Each earlier download finishes but its texture is thrown away, so those slots keep their default image. Each image slot should show its own download, and a newer request should only override older requests for that same slot.

SetDownLoadImage bumps the static _downloadIndex on every call. When the WWW download finishes, the texture is assigned only if the index captured for that request still equals _downloadIndex. Because the counter is global, any later request for a different UITexture makes every earlier pending download look stale. The only thing it should guard against is an old response overwriting a newer request for the same texture. Clearing the counter or dropping the check would bring back that overwrite.

I'll keep the global counter so indices stay unique. Next to it I'll add a static Dictionary from UITexture to the latest index requested for that texture. I record the index when downloadTexture isn't null. On completion I assign only if the entry exists and matches. A null texture now skips assignment instead of hitting a null reference. The dictionary holds texture references and is never pruned, and destroyed UITextures stay as keys. That probably needs a look later. A test should request two different textures back to back and see both assigned. It should also request the same texture twice and see only the second result applied.